The bouncy scale animations on the engine tools never bounce. When JumpStart, Pressure, A/CGas or the engine oil meter are activated, or a tool returns to its resting position, the scale tween plays with iTween's default easing instead of the intended bounce. This happens because the easing is passed to iTween in a form it doesn't recognise. The tools should scale up and back down with the in-out bounce easing that the code was clearly meant to use, so the interaction feels as designed. Sizes, delays and durations should stay exactly as they are.

Every iTween.ScaleTo call in EngineToolsMotion builds its hash with the pair "easeInOutBounce","bounceIn". iTween reads a hash as alternating key/value entries and looks up easing under the key "easeType". Here "easeInOutBounce" sits in the key position and "bounceIn" in the value position, so iTween sees an unknown key with a meaningless value. It ignores that entry and falls back to its default ease. The x/y targets, delay and time entries are correctly paired, so scaling does happen, just without the bounce. The same mistake appears in all five ScaleTo calls: the JumpStart, Pressure, A/CGas and EngineOil branches, and the reset path that scales back to 1.0 over 0.5 seconds when the current tool is not engineOil.

The fix is to make each of those entries a real key/value pair, "easeType","easeInOutBounce". "easeInOutBounce" is a name iTween accepts as a string ease type. I could pass the enum value iTween.EaseType.easeInOutBounce instead, which would catch typos at compile time. However, every other argument in these hashes is a plain string key with a literal value, and iTween accepts the string form, so keeping strings matches the existing style and stays a minimal fix. "bounceIn" goes away entirely. It isn't a valid iTween ease name, and choosing easeInOutBounce keeps the name the original author wrote first, which looks like the intent.

Nothing else needs to change. The target scales stay as they are: 1.5 for JumpStart and A/CGas, 2.5 for Pressure, and 1.0 for the engine oil meter and the reset. Delays stay at 0, times stay at 1 and 0.5, and the ResetArrowPosition calls are untouched. The EngineOil branch scales engineOilMeter rather than this.gameObject, and I leave that targeting alone. One side effect is worth knowing: easeInOutBounce bounces off both ends of the motion, though it stays within the start and end range without overshooting. If anything later reads the object's scale while the tween is still running, it could see values moving back and forth between the start and end before settling, so it probably deserves a look.

A test should confirm that each of these ScaleTo hashes carries an "easeType" entry equal to easeInOutBounce, and that no hash contains a stray key without a value. A manual check in play mode is more direct. Activating each tool should produce the visible bounce at both ends of the motion, and the final scales should still land on the same targets as before.